The line item form does not build as one class. This part of `Lineitems` still sits in the `DALREMEX.CPQ.Forms` namespace and derives from the DALREMEX `MDIChild`. The other parts of the form, including the preferences handlers and the service-condition code, live in `AL.CPQ.Forms` and derive from `AL.Common.MDIChild`. Once everything is one class, fields and properties declared in more than one part collide. I want a single `Lineitems` form in `AL.CPQ.Forms` that compiles, declares each control and state member once, and keeps `SetAutoValveSize` and the other methods here working unchanged.

Right now this file declares `Lineitems` in `DALREMEX.CPQ.Forms` and inherits `MDIChild` through the `DALREMEX.Common` and `DALREMEX.Common.DraviNo` usings. It also carries a block of private state. That block covers the design limits (`DesignMaxTemp`, `DesignMinTemp`, `DesignMaxPress`, `DesignMinPress`), `bSinglePhaseFluid`, a public `FormMode`, and a long list of Telerik control fields such as `ddlSchOut`, `ddlSizeIn`, `chkTwoPhase`, `ddlLiquidFluid`, `ddlFlashingVelocityUOM`, `txtShutOff` and `rddlAvailableAirSupply`. It adds `DesignDataBL` and a get-only `LineItemBL` on top. Other parts of the form are declared in `AL.CPQ.Forms` with `AL.Common.MDIChild` as the base. So this part is a different class altogether, and the form never comes together.

Moving the namespace to `AL.CPQ.Forms` and naming `AL.Common.MDIChild` explicitly makes all the parts agree. Once they merge, though, duplicates become hard errors. `chkTwoPhase`, `ddlLiquidFluid` and `LineItemBL` are also declared in the service-condition part, which itself is dropping its copies along with `rgvServiceConditions`, `checkServiceCond_Valid` and `CheckVpWaring`. I could keep the declarations here and strip them elsewhere, but scattering member declarations across logic files is what caused the clash in the first place. I would rather remove the block here too, so each member has exactly one home, probably the designer part. I still need to confirm that every removed name is declared exactly once somewhere in the class, including the non-control state like `FormMode`, `DesignDataBL` and the design limits. The new preferences part, for example, writes `ddlFlashingVelocityUOM.SelectedValue` and reads `LineItemBL`.

`LineItemBL` needs care. Here it is get-only, while the other part had a private setter. The one surviving declaration has to allow whatever assignment the form actually does. `CsDropDown` came from the DALREMEX DraviNo namespace, and the print dialog now uses `AL.DraviNo` controls. With that using gone, whichever part declares `ddlSchOut`, `ddlSchIn` and `ddlPipeDataUnit` must reference the AL type. The `PdfSharp`, `BL.CPQ` and `UOMConversion` usings stay, since the remaining methods still need them.

The first check is that the project compiles with no duplicate-member or missing-member errors. Beyond that, a test should open the form and confirm that `LineItemBL` is populated and that `SetAutoValveSize` still runs against the sizing and schedule dropdowns. It should also confirm that changing the liquid velocity unit still carries through to the flashing unit control.